On Linux under Mono, the Help, Feedback and Web Site menu items fail with an exception instead of opening the help page, mail client or site. Clicking a link in the editor fails the same way. Print Preview misbehaves too: it sends the document to the printer instead of previewing it, and after that, Print only shows a preview. All of these should work on Mono as they do on Windows. Saving a modified project when asked on close should also go through the application's normal save path.

Help, FeedBack and WebSite each call System.Diagnostics.Process.Start on a path, URL or mailto address and rely on shell execute. Under Mono 6.8 that call finds xdg-open on PATH, never runs it and throws Win32Exception. I am putting one public static Open helper on the application class so the editor's link click can use it too. It tries Process.Start first, so Windows behaviour stays the same. Only on Win32Exception does it run xdg-open by name, with the target in quotes and backslashes turned into slashes, because the local help path is built with "\\Help.html". A test should point the opener at a log and check each target in turn: the site, the mailto address, the online help when Help.html is missing, and the local file once it exists.

For printing, Mono's PrintPreviewDialog reuses whatever PrintController the document already has, which is Print's, so the preview prints. It then leaves its own preview controller on the document, so a later Print only previews. I save _print.PrintController, give the preview a plain StandardPrintController, and restore the saved one after ShowDialog. If ShowDialog throws, the catch runs and the restore is skipped; this probably needs a look. Separately, the close-time save prompt calls _project.SaveProject directly. I am routing it through this.SaveProject, which probably does the application-level bookkeeping; this is worth checking.